The data-access helper `SqlAccess` (`Retrieve`, `OpDb`, `getValue`) hands back its table and error or result text through `ref` parameters. That makes every caller pre-initialise throwaway values, and it hides the fact that these are pure outputs. We want these results to be true output parameters throughout the project. We also want this file's Aspose `Style` usage to resolve to one type without ambiguity.

Right now every caller in this file, such as the `delete from ...` batches through `OpDb` and the two `Retrieve` calls, passes `ref _str`, `ref _dt` or `ref strResult`. The values going in are never meaningful. They are empty tables or nulls that exist only to satisfy `ref`. I want to change the `SqlAccess` signatures to `out`, and that breaks every call site at compile time, so I must update each one. That includes the other pages with `getValue`, `OpDb` and `Retrieve` calls and the files I haven't reached yet. Keeping `ref` and adding `out` overloads would leave two ways to do the same thing, so I'd rather switch outright. I'm also adding a `Style` alias to `Aspose.Cells.Style`. That's probably because `Style` is otherwise ambiguous with another type in scope, and the alias avoids qualifying every use.

The risk is on failure paths. With `out`, the method has to assign the outputs on every path. Some callers assume the table survives a failed call: they allocate `new DataTable()` and then bind `dt.DefaultView` without checking the result code. So I need to confirm that `Retrieve` still assigns a usable table, or at least one whose null case those callers guard against, when it returns below 1. The error string must be set too. A test should pin down these points. A failed `Retrieve` should return a non-positive code with populated error text. A successful call should return the expected table. `OpDb` and `getValue` should still report messages through their outputs.